The storm event code is full of redundant casts: `DomainApplicationModel` is cast or `as`-converted to `IProjectApplicationModel` just to reach `ProjectManager.CurrentProject`, and a zero unit index is cast explicitly. This clutters the code and draws redundant-cast warnings. It should read cleanly and behave exactly as before.

`DomainApplicationModel` already appears to be usable as an `IProjectApplicationModel`, since sibling code reaches `ProjectManager` on it with no cast. That makes the `as IProjectApplicationModel` in the `Project` getter a no-op. Before, a failed `as` would have yielded null and then thrown on `pam.ProjectManager`. Now the only null case is `DomainApplicationModel` itself being null, and that fails the same way, so behaviour does not change. `(UnitConversionManager.UnitIndex)0` can be a plain `0` because the constant zero converts implicitly to any enum. The 195 argument is not zero, so it still needs its explicit cast.

The same cleanup belongs in the related storm event, inflow control center and engineering library files wherever the cast is redundant. Where `AppModel` is still cast in the engineering library calls, I should check whether its declared type already allows dropping the cast. No new test is really needed. The build should come up free of these warnings, and the existing IDF graph and project lookups should still pass.